When an agent comes back to this FSM state, it starts its move at once and skips the transition delay. That happens because the timer from an earlier visit has already run out. Every visit should wait the configured TransitionDelayTime before moving, so that the behaviour stays consistent and readable.

Today the state starts _timer with _performAction.TransitionDelayTime only when _timer.IsStarted() is false. Once agent.MoveTo succeeds, the state moves to EState.eMoveTo and the timer is left running. On a later visit, IsStarted() is still true, so no new delay begins. The expired timer then lets the move go ahead right away. The existing comment even describes this reuse, so the cause is plain: nothing ever resets the timer.

The narrowest fix is to stop _timer at the moment MoveTo succeeds. The next visit then sees a timer that is not started, and it starts a fresh delay. I'll also update the comment. I prefer this to resetting the timer on state entry, because entry hooks may not exist here and would need checking. If MoveTo fails, the timer stays as it is, so a retry still does not wait again. A test should visit the state twice and check that the second move also waits the full delay.